Rule evaluation has two faults. DateTime values are rendered into the generated expression as date only, so the time of day is lost and comparisons against times are wrong. Also, the logical "and" operator only works in lowercase, so rules written as "AND" or "And" do not evaluate as intended.

For a BasicDataType.DateTime value, the code formats relData.Value as a quoted string of year, month and day, separated by slashes. Any rule comparing timestamps within a single day therefore sees equal values. I will extend the same string.Format to append hour, minute and second after a space. This keeps the existing quoted year/month/day layout, so whatever consumes the string should probably still parse it. Components are not zero-padded, and that needs a check against the parser. Midnight values will now carry " 0:0:0", which is worth confirming is accepted.

In the boolean branch where both lo and ro are bool, op is compared to "and" exactly. I will compare op.ToLower() instead, matching the operator case-insensitively. The operator comparisons nearby probably have the same case sensitivity and need a look, and op being null would now throw. Tests should cover a DateTime with a non-midnight time and "AND"/"And" evaluating correctly.